Typing certain text into the count field of the security frame creation window throws an exception instead of updating the count. Examples are a lone minus sign, a value too large for an int, or other non-numeric characters. Any input that is not a valid integer should leave the count at zero, so the UI keeps working.

Right now the value-changed subscription on Center/CountInputField turns an empty string into "0" and passes everything else to int.Parse. That covers only one bad case. Input the field's content type may still allow throws FormatException or OverflowException inside the subscriber, and the count is never updated. Such input includes a bare "-" while someone starts typing a negative number, or digits past Int32 range. Also, an exception thrown inside an observable subscription probably ends that subscription, so later edits could stop updating count at all.

I'll switch to int.TryParse and fall back to 0 when parsing fails. That already covers the empty string, so the special case goes away. I'm not adding clamping or value restoration, because the current behavior for empty input is simply zero, and zero for any invalid input matches it. A test should check that "", "-", "abc" and an overflowing string all give count 0, that "12" gives 12, and that the field keeps updating count after invalid input.